The two angle helpers in the GameEngine.Mate math code are harder to read than they need to be. One scales the numerator and denominator by the same factor for no reason, and the other stores its result in a temporary just to return it. They should express the same math plainly, so readers don't hunt for a hidden purpose.

The first helper computes acos of -dy divided by the distance, then divides by 2π. It multiplies both dy and the square root by 10. That factor cancels, so apart from rounding in the last bits it does nothing, and it makes a reader wonder whether a scale is intended. Dropping both factors gives the expression the comment above it already describes. The second helper puts Math.Atan2 of the X and Y of v1 - v2 into erg and returns it. Returning the Atan2 call directly reads better and keeps the argument order the comment documents: X first, so straight down is 0.

Behaviour should match. The range 0 to 0.5, the left/right mirroring and the 0 to ±π range of the other helper follow from the same formulas. The NaN when the mouse sits exactly at the reference point is not touched by this cleanup and needs its own look. A test should check straight up gives 0, straight down 0.5, symmetric left/right points agree, and Atan2 gives 0 below and π/2 to the right.